When the room list arrives empty, the join-or-create flow can be reached from two callbacks, the room-list handler and the failed random join. Each of them currently creates a room, so one player may create two rooms. Only one room should be created per attempt.

The room-list handler calls OnPhotonRandomJoinFailed when roomInfo is empty, so JoinOrCreateRoom can start from there. It can also start from Photon's own failed-random-join callback. Both paths end in JoinOrCreateRoom. That builds a name from the scene, the room count and System.DateTime.Now, then calls PhotonNetwork.CreateRoom with no guard. Because the name holds the current time, the two calls probably get different names, so the second CreateRoom is not refused as a duplicate and a second room starts. I add a private bool createRoom, check it before creating, and store in it the result of CreateRoom.

I use the return value and do not just set the flag to true. That way a call that is not sent still lets the other callback try. I also update the comment near the empty-list check to say only the first caller creates.

Still to check: whether the flag should be cleared when creation fails or the player leaves. It is never reset now, so a later attempt in the same component would not create again. A test should fire both callbacks on an empty list and assert that only one CreateRoom goes out.